Training levels start without their mission being set up, so the mission's objectives and flow never begin. In the free-flight training, the round still runs on a countdown and shows a timer, though free flight should have no time limit. Training should behave like a real mission, and free flight should stay open-ended.

Right now LoadTrainingLevel only creates the player's helicopter and, for the free-fly mission, a bot. It never calls StartMission with PlayerFactory.MissionDescription, so training runs without its mission description, which probably drives the lessons and the HUD text. I'll start the mission just after the helicopter exists and before the free-fly branch, so the bot and everything later see an active mission. A second problem: the rating setup builds PlayersRating from RoundTimeLeft for every mode, so free flight gets a round that expires.

For free flight I'll pass float.MaxValue as the round time rather than change PlayersRating or the round timer itself. That keeps the rating logic the same for timed modes. I'll also hide the timer through GuiManager.ShowTimer(false), because a huge number would look silly on the HUD. The round-finished wiring and the rewards setup stay as they are. Tests should check that a training level starts its mission, that free flight never ends by time and shows no timer, and that other modes keep the real RoundTimeLeft.